In the institution quick-split screen, a missing condition price shows up on the row but is not reported as the screen-level error, so the user gets no general warning. Also, after a split instruction is processed and its rows are removed, the instruction still stays in the selected list.

Right now, when a row in ParentQuickSplitCollection has an empty ConditionPrice, the code writes "Please enter condition price" straight into that row's InstructionStatus. ErrorMessage, the view model's property, is never set on this path, so nothing shows at screen level. I'll set ErrorMessage to the text and then copy it into InstructionStatus, so the row and the screen agree. ErrorMessage is probably bound to a visible status area, but I still need to check that, and whether other paths clear it.

Later, after rows are removed from ParentQuickSplitCollection by indexInCollection, SelectedQuickSplitInstructionList keeps its entry. A second pass can then process it again. I'll remove entry 0 after the removal block. That assumes the instruction being handled is always at index 0, so I need to confirm how the list is filled and that it is never empty at that point. If it is, RemoveAt(0) will throw.

Tests should check three things: an empty condition price sets ErrorMessage and the row status to the same text, the selected list shrinks by one after processing, and the total is recomputed on the rows that remain.